The Game.Tests fixtures repeat the same sequence whenever a test starts or loads a game from the main menu: click, wait for TheGame to load, grab the game scene, wait until it is ready. Each test should start or load in one shared way, so the waits stay consistent and the tests are shorter.

Right now the base test helper registers the scenes, loads the main menu, runs 3.5 seconds, then clicks Start. It waits up to 20 for the scene name to become TheGameName, takes Scenes.Game, and waits for the opening to hand over. Other tests copy that tail when they return to the menu and start again. One invokes startButton.onClick directly instead of Scenes.ClickStart and waits 60 for OpeningHandedOver. Another copies it with no failure messages. The copies have probably drifted apart already.

I'll cut the helper after the menu has settled. The part from ClickStart onward becomes a protected static method that assumes a menu is already up and returns the GameScene, and the setup method calls it, so that existing path behaves as before. The tests that start a second game then call it too. The Load path waits on LoadTheGame.loaded and startFade rather than the opening, so it gets its own private helper in that test file. Any test that needs the opening-finished state must still go through the Start helper.